Reviving with seven coins after death does not reliably lift the curtain (duihua_bejing). Whether the curtain responds depends on which script Unity happens to update first in a frame. When the curtain updates after the death fade, the revive is missed and the screen stays covered. Reviving should lift the curtain every time, whatever the update order.

In Siwang_UI's fade update, the branch `b > 0 && jinbi_fuhuo` zeroes `b`. It then checks `b <= 0`, which is always true at that point, and clears `jinbi_fuhuo` in the same frame. So the revive flag is set and cleared within one Update of this script. The curtain's script probably reads `jinbi_fuhuo` to know it should lift. If that script runs before the fade's, it sees the flag. If it runs after, the flag is already gone and the curtain never lifts. I would rather not depend on script execution order settings, because that stays fragile. Instead, the fade branch only zeroes `b`, and a separate `else if (b <= 0 && jinbi_fuhuo)` clears the flag on the following Update. This way every script sees the flag for at least one frame, in either order. The branch condition still requires `jinbi_fuhuo`, so it does nothing when no revive is pending.

The revive test needs to force the bad ordering. I'll destroy the existing curtain and instantiate a copy under the same name, so its script probably ends up updating after the fade's. Then I wait a frame before clicking revive. The flag can no longer be asserted false right after the revive. I'll move that check to after the 30-frame wait, while the curtain value and the other state checks stay where they are.